The deductee import casts `StatusCode` to int wherever it is used, and a sibling import page does the same for `Quarter` and `FormID`. These values should pass through with their declared types, so type mismatches show up at compile time. Nothing should be silently converted, and imported status, quarter and form values must be unchanged.

Today each imported deductee row is built by passing `(int)ded.StatusCode` into a constructor. That same cast value fills both `m_DeductorStatus` and `m_DeducteeStatus`, and every row is written as deductee type 2. The other Import page does the same for `QUARTER` and `FORMID`. An explicit cast hides whatever type the source property has. If that type no longer matches the target, the cast quietly converts it instead of letting the compiler object. I would rather assign directly, so any drift between the import model and the targets becomes a build error.

This relies on `StatusCode`, `Quarter` and `FormID` already having types that assign cleanly to the constructor parameter and fields. I still need to confirm that, along with any nullability difference, before dropping the casts. Nothing else about the rows changes. A test should import a sample with known status codes, quarter and form. It should check that both status fields hold the same code and that the quarter and form IDs are stored exactly as given.